The daily challenge mode has several problems. The daily level buttons show player-passed counts that are not the daily ones, and a broken stored "player_passed_daily" value should fall back to a sensible default instead. In a daily level, a two-finger gesture where one finger lifts before the other can leave the game UI refusing presses. After the app is paused and resumed, the day-2 countdown must reflect the real time left, not time frozen during the pause. Players see wrong numbers or a stuck game, so each of these needs fixing and a regression test.

The daily challenge test today only checks that day 1 shows a "准备" status, that the level opens into GameUI, and that passing it starts the 24-hour countdown on day 2. It says nothing about the passed-count text. That gap is how `DailyChallengeLevelButton` got away with reading `hardestPlayerPassedTotal` in both its show path and `Refresh`, and with computing `isLatest` from the `level` field instead of `levelData.level`, before that field is set. I am switching those to `dailyPlayerPassedTotal` and `levelData.level`. The dev prefs in the test now seed "player_passed_daily" with "oops", and the PassedText must start with "80/". That pins both the source of the value and the fallback when parsing fails. Where that default comes from still needs a look, because the button's own catch uses "2433/5394".

For touch input, I want a small helper that rebuilds `Input.touchList` with one touch per phase, at distinct positions, and runs `Host.Frame()`. The sequence is two fingers down, one moves while the other lifts, the last one lifts, then no touches. After that, `GameController.Instance.ui.canPress` must be true again. This is probably the path where a multi-touch scroll locks input when the fingers do not end together. The handler needs checking against exactly this ordering. Asserting only a single-finger tap would miss it.

For the countdown, the existing near-expiry test will pause, sleep three seconds, unpause, and wait. The displayed TimeText, parsed as a TimeSpan, must then be no more than the real remaining time to `next` plus one second of slack. A timer that subtracts frame deltas would show about three seconds too much. Checking against wall time is the fix, and the upper bound states that exactly. The lower bound of 0 covers a target that has already passed.